The comments above BaseHit and the other ability classes send readers to a file path and line number elsewhere in the tree for their rules. Those pointers go stale and distract. Each comment should state its class's rules on its own.

Right now the comment on BaseHit opens with "Rules: see" followed by a path, a line number (356) and a parenthetical. Only after that does it give the actual rule: recover before the wind-up (preRecover), then the wind-up of prepare, then recover after it, then the hit's result. The rule is already written out, so the pointer adds nothing. Line numbers also drift whenever the target file is edited. I could correct the line number instead, but it would drift again, so I am dropping the pointer and keeping the rule sentence, starting it with "Recover".

Hit, BreakGenerator, DestroyGenerator, Free, FreeSelf, Repair, Teleport and OpenGate have the same kind of pointer. Several of them also carry a "Ported:" prefix. They need the same cleanup so the comments stay consistent. The rule text itself stays word for word. This touches only comments, so behaviour does not change and there is nothing new to test; building the project is enough to confirm it.